The HTTP API service classes spell out the envelope and payload types by their full namespace paths, such as Contracts.Core.ResultDto<Contracts.Updates.PackageInfoDto>, even where a using directive already covers the namespace. This makes method signatures long and hard to scan. The services should use the short type names throughout, and their behaviour should stay exactly as it is.

In the client update service, GetLatestVersionAsync writes Contracts.Core.ResultDto<Contracts.Updates.PackageInfoDto> in the return type and in the ExecuteAsync call, and CheckNetworkAvailableAsync writes it in its ExecuteAsync call. The file already imports Alnoto.HttpApi.Contracts.Updates but not Alnoto.HttpApi.Contracts.Core. So I add the Core using and then shorten every reference to ResultDto<PackageInfoDto>. Making the namespaces resolve through using directives is cleaner than adding type aliases. It also matches what I am doing in the other service files: the firmware service, ConfigApiService (which also needs System.Collections.Generic for List) and ProfileApiService.

This is purely a naming cleanup. The request paths, the HTTP methods, returning response.Data, and the network check's condition (ResponseStatus not Error and IsSuccessStatusCode) all stay as they are. The one risk is ambiguity: if another imported namespace has its own ResultDto or PackageInfoDto, the short name stops compiling. A clean build would confirm that nothing clashes. The interfaces probably still use the long form and are worth a look, but changing them is optional. No new test is needed, because existing tests should pass unchanged.